When an existing follow-up record is edited, the duplicate check ("当天已有随访记录") builds its date value differently from how follow-up dates are handled elsewhere. It should match consistently, so that real duplicates for the same case and follower are caught and other records are not wrongly blocked.

In the edit branch, the duplicate check calls DbHelper.GetSingle against sj_lasc_sfdj. It filters on zt=0, the same djid, sfrq and sfrid, and excludes the current sfid. Today the sfrq literal is built with an explicit "yyyy-MM-dd HH:mm:ss" format. Probably the rest of the module writes or compares sfrq using the plain ToString() form. It is also possible the model's sfrq type is changing along with other files, which would make the format-string overload unusable. I need to confirm which applies before deciding.

I will switch the comparison to sfModel.sfrq.ToString() so it follows the same convention. I am not adding new date-range logic, even though another caller in the module bounds lasc_rq with a range built from an explicit "yyyy-MM-dd" format. The default ToString() depends on culture, and the SQL server's date parsing depends on its own settings. I still need to check what the insert path uses and whether the literal parses reliably on the target database. Before relying on this, I also need to look at the column type and the server's language/date settings. A test should pin down two things: an edit that collides with another active record's djid, sfrq and sfrid is rejected with that message, and re-saving the same sfid unchanged passes.